Every dialog and connecting-indicator helper on the GALRALIX UI class makes callers spell out every argument. That holds even in the usual case: a modal dialog with no callback, or simply turning the connecting indicator on. Call sites end up full of "true, null" noise. New code being brought in, such as player data and shared utility helpers, would repeat that pattern everywhere. The wanted outcome is that callers can leave out modality, callbacks, result handlers and the show flag when they want the common behaviour. Existing calls that pass everything must keep compiling and keep behaving exactly as they do now.

Today the static helpers ShowDialog (both the titled and untitled overloads), ShowDialogVar, ShowDialogAndWait, ShowDialogVarAndWait and ShowConnecting take all of their parameters as required. The untitled ShowDialog just forwards to the titled one with string.Empty. The dialog versions activate the UISystemPage dialog object and start or return its Show coroutine. ShowConnecting forwards its bool to UISystemPage.Instance.ShowConnecting. Even the existing error helper near these methods writes UI.ShowDialog(UIDialog.Type.OK, errorMessage, true, null). Callers in the incoming code, such as DSUtil.ShowShareErrorMessage, also pass "true, null" by hand. The common case is modal with no callback, and it carries no defaults.

The cheapest fix that keeps every existing call valid is optional parameters with those defaults. For the untitled helpers I default modal to true and the callback or result to null. The titled ShowDialog only gets cb defaulted to null. Its modal stays required, because a default there would let the titled form be called with three arguments. The obvious alternative is more overloads, but this class already has two ShowDialog overloads that differ by a string titletext. Adding more arity variants makes resolution harder to read. Optional parameters keep one declaration per shape. ShowConnecting(bool show) gets show defaulted to true, since turning the indicator on is the usual call.

The edge case I have to check is overload ambiguity between ShowDialog(type, text, titletext, modal, cb) and ShowDialog(type, text, modal, cb). A call like ShowDialog(type, "msg", "title") still fails, because the titled form needs modal. ShowDialog(type, "msg", true) binds only to the untitled form, since bool doesn't convert to string. ShowDialog(type, "msg") also binds only to the untitled one. Passing null as the third argument would be ambiguous only if the titled overload could be called with three arguments, and it cannot, so that is fine. Every existing call passes all of its arguments, so none of them change meaning. Default values are baked in at the call site, which matters only if other assemblies call these helpers.

Nothing else has to change for this to compile. Callers can be simplified later. A test should pin down a few things. ShowDialog(type, text) should produce a modal dialog with a null callback and an empty title. ShowDialogAndWait(type, text) should wait modally with no result handler. ShowConnecting() should show the indicator. Fully specified calls should behave exactly as before.